The pinata buttons ("bt_singlePinata" and "bt_threePinatasAd") only get their availability set when a pinata time update arrives. Until then they may show the wrong enabled state. They should reflect whether the pinata is ready as soon as the display exists, and should target the buttons belonging to this display.

Right now TimedPinataDisplay sets the availability of the two buttons only inside UpdatePinataTime, which runs when the "UpdatePinataTime" message fires. Awake only registers the listener. So between creation and the first update the buttons keep whatever state they started with, even if SaveObject.Get<Times>().pinataReady says otherwise. The buttons are also found through the global UI.Get<UIButton> lookup by name. That probably resolves across the whole UI, not just this display's siblings.

I'll move the availability logic into its own method. Awake will call it right after subscribing, and UpdatePinataTime will call it after setting the text. The buttons will be found as siblings through transform.parent.FindChild, so each display drives its own pair. This assumes both buttons sit under the same parent. If either is missing, the call will fail with a null reference, so the hierarchy needs checking. A test should pin down that the buttons' available flag matches pinataReady right after Awake, and again after each time update.